The test-built play scene disagrees with the real game in a few ways that hide bugs. The phase result panel writes the coin count over the "COINS" caption instead of into its own value field. Buttons can be "clicked" in tests even though nothing in the scene would deliver a real click. A burned pendulum hangs in mid-air instead of falling. The scene should behave like the shipped one, so that these problems show up as test failures rather than passing unnoticed.

Right now the scene builder creates CoinText with no text, and PhaseResultPanel writes the coin number into coinText. The number ends up in the caption slot, and no test looks for a separate value. I will give CoinText the caption "COINS" and point the panel at coinValue. The test can then expect "30" in CoinValue. While in that test I will also cover the grid ordering fix, the remainingLevels offset, by setting ResultCount to 5 and checking which Level labels are active.

The EventSystem object has an EventSystem but no input module. In a real build the buttons would be dead, yet tests call onClick.Invoke directly and pass. Adding a StandaloneInputModule makes the scene honest. The click helper in the tests and the "click" console command should both refuse when EventSystem.current has no BaseInputModule, so a missing module shows up as a failure.

For the pendulum, the Link prefab's Rigidbody2D has zero gravity and a frozen position. So links never fall even after their hinges burn, and the head has zero gravity as well. I will give the link a default body and keep only the FreezePosition constraint on the head, which restores gravity there. Presumably the burnable joint releases the head when it burns; I still need to check that. Rope.Awake also needs to hang new links from the last existing child, not from the parent body, so pre-placed links stay chained. The test should pin down three things after the burn: the head and a lower link move down, and the top link, hanging from the frozen pivot, stays at zero velocity.